Our code calls Marshal.ReleaseComObject on document properties and on active documents and presentations without checking what kind of object it has. When one of these is an ordinary .NET object and not a COM wrapper, the call throws. Releasing should quietly skip such objects and clean up only real COM objects.

Right now the finally block releases documentProperty and documentProperties, and the later cleanup path releases documentProperties, whenever they are non-null. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So if the host hands back a managed object, the cleanup throws. It probably hides the real result, or it lands in a catch such as the one around the property loop. The fix is to guard each release with Marshal.IsComObject alongside the null check. I keep the existing structure instead of routing everything through one shared helper, because the release sites are spread across several files and lambdas, and an inline guard is the smallest consistent change.

The same guard is needed in the task-pane release lambda and in ReleaseActiveDocument for both Word and PowerPoint. The enumerated items in the loop are still left unreleased, as the comments note. A test should pass a plain managed object where a property collection is expected and check that the call returns normally with no exception. It should also check that real COM objects are still released.